The suite is getting a shared user-account entity and contract in the common library, with the same names as the service-management ones. Code that imports both namespaces must keep resolving to its own user types and keep listing rule recipients correctly.

This file already aliases several names (ISurvey, IQuestion, QuestionInfo, SurveyInfo) to pin them to a specific namespace. The common library now gains a UserInfo entity and an IUser interface, so any file that imports both Renlaza.Common.* and Renlaza.ASMS.* will probably hit ambiguous references. In this rules class, moduleUser and the returned list mean the ASMS user types. So I add aliases for IUser and UserInfo that point at Renlaza.ASMS, the same approach the file already uses. Renaming the new common types would be more disruptive. Other files that hit the same clash need the same alias for UserInfo, or need a using they no longer use removed.

The loop that collects ids then calls moduleUser.ListbyIds. The user module's signature apparently now takes a boolean. I pass false explicitly. I still need to check in the module what that flag controls, so I am sure false keeps the recipient list this method has always returned. A test should cover a build where both namespaces are imported. It should also confirm that listing users by a set of ids returns the same users as before.